In the server preferences merge, the out variable for the incoming central entry is named `fresh2`. The name says nothing about what it holds and reads like a leftover duplicate. It should be renamed so the override check reads clearly. Merge behaviour must stay exactly the same.

The override check in ServerPreferencesMerge is a conditional expression. If `previous` has the local entry's Id, it compares the entry with `oldCentral`. Otherwise it looks up `freshById` and compares with an out variable called `fresh2`. The comment above the check speaks of the "central version the user last saw" and the "incoming one". `oldCentral` fits that wording, but `fresh2` does not, and the trailing digit hints at a clash with some other `fresh` name without explaining anything. I'll rename it to `newCentral` so it pairs with `oldCentral` and matches the comment's old-versus-incoming framing.

This is a pure rename inside a single expression. The ternary, the TryGetValue calls, the Equal comparisons and the `overrides.Add` are all unchanged. The new name must not clash with any other local in the enclosing scope, and the compiler will catch it if it does. No other code should need changing, because the variable is local to that line. Existing merge tests should pass as they are. A test covering an entry that is absent from `previous` but differs from the fresh central entry would confirm that it is still recorded as an override.